The partial gameSystem class does not build. This file reads several data tables, such as the level-up tables, the stat tables and the per-character weapon index tables, but no part of the class declares them, and some are accessed in a way that does not match how they are declared. The class needs to compile, with each table reachable the way its callers use it.

In this file the equipment loop reads the per-character weapon item and weapon parameter slots through this.chr_wep_hen_idx_tbl and this.chr_wep_param_hen_idx_tbl. Those tables, along with slot_to_item_tbl and map_escape_tbl, are being declared static in another part of the partial class. Once that happens, reaching them through an instance fails to compile, so here they have to be read as gameSystem.chr_wep_hen_idx_tbl and gameSystem.chr_wep_param_hen_idx_tbl. The opposite holds for screen_width, screen_ofx and mini_map_png_data_tbl, which stay instance members and are read through this. I'm following how each table is declared rather than picking one style for all of them.

This file also reads tables that nothing declares yet: lvup_par_tbl, map_monster_lv_tbl, ply_next_lv2, chr_stat_hosei, chr_up_rank, equ_up_stat_tbl and stat_tbl. I declare them here as instance fields, next to their users, with the same element types that the indexing code expects. They probably get filled in somewhere else, and that still needs a look. No behaviour should change, so the real check is a clean compile, plus making sure the equipment slots still read the same scr_hensu entries as before.